The sub-armor stat bonus code is cluttered with casts that do nothing. Each ATK, DEF, VEL and HP bonus, both when it is applied and when it is removed, casts the literal 0.5f to float even though it is already a float. This makes the eight nearly identical rounding expressions harder to read and compare. It also hides whether the apply and remove paths really compute the same amount. I want these expressions tidied so the intent is obvious. Every computed bonus, and the HP adjustment around it, must stay exactly as it is today.

When a sub-armor effect switches on, the code switches on subArmorId and adds a bonus to one of triggerEnhancedAtk, triggerEnhancedDef, triggerEnhancedVel or triggerEnhancedMaxHp. The bonus is a percentage of the matching base stat: the base stat cast to float, times subArmorValue cast to float, divided by 100, plus 0.5f, then truncated to int. The removal path subtracts the same expression from the same field. In the HP case the code also records the max HP before and after the change and then adjusts current HP when it is above zero.

The problem is only readability. Writing (float)0.5f casts a float literal to float, which is an identity operation. The compiler drops it, but a reader has to stop and check whether something subtle is happening, and it appears eight times. Other places in the codebase carry the same kind of noise. There, int casts wrap values such as GiveDam, ResJam, HateValue and KnockBackBlockRate, which are probably already int, and I am tidying those in the same pass.

I will drop only the cast on the literal. The casts on the base stats and on subArmorValue stay, because they move the multiplication and the division by 100 into floating point. Removing those would turn it into integer division and change results. The outer int cast also stays, because it performs the truncation that, together with the added 0.5, rounds the bonus. The repeated expression does invite pulling it into one shared helper. That would reshape the code and is a separate decision, so I am keeping this to a pure cast cleanup. I am also not switching to a library rounding call. Such a call can round halves differently from adding 0.5 and truncating, which would make this a behavioural change rather than a cleanup.

The important edge case is symmetry. A bonus added on activation must be removed exactly on deactivation, or the triggerEnhanced fields drift over repeated toggles. Both paths currently compute the same expression, and after the edit they still match apart from the subtraction operator and one missing space after the plus in the DEF apply line. For the HP branch, the beforeMaxHp and afterMaxHp computation and the current-HP adjustment stay as they are; only the bonus expression inside it changes. The Log calls, which receive the raw subArmorValue, are not touched.

Nothing else depends on these expressions having the redundant cast, so no callers need to change. For the int-cast removals elsewhere, I still need to confirm that each property really is int. If any of them were float or double, the plain assignment would stop compiling rather than silently change behaviour, which is an acceptable way for such a mistake to surface.

A test should pin down the arithmetic so this and any later refactor stay honest. For each of ATK, DEF, VEL and HP, applying a sub-armor with a known percentage to a known base stat should raise the matching field by the rounded amount. Values whose raw result lands just below and just above a .5 boundary are worth including. Removing the same sub-armor should return the field to exactly its prior value, and repeating the cycle several times should never accumulate drift. For HP, the test should also check current HP after the max-HP change in both directions.